The race view's income preview and its faction-action indicator no longer line up with the game logic model. The logic model's names for income sources, resource types and action markers have moved on, and the race view still refers to the old ones, so it no longer builds against the model or reads the wrong entries. The race view should again show the player's merged income, with mana taken from the first mana pool and money taken from coins. It should also reflect whether the player's faction action is exhausted, so the race screen tells players the truth about their next round.

The race view builds a list of income actions, including the current round scroll's income where that applies. It merges them through ActionController.MergeIncomeActions and adds round income only when RoundIndex is between 0 and 4. Then it fills paired text fields from the merged action's RessourceDict. It passes IncomeSource.Map as the source and looks up RessourceType.Magic for the magic fields and RessourceType.Gold for the gold fields. Further down it scans player.AdditionalActions for the first action whose Marker is MarkerType.Ai and takes its Exhausted flag as the blocked state. Those identifiers no longer match the reworked model. PlayerInfo now uses RessourceType.Coin, the ManaPool1–3 members and FactionType.None, and the faction creator helper builds trade house income from Coin and ManaPool1. So this view needs to follow the same vocabulary.

The mapping I am going with is IncomeSource.GeneralIncome for the merge, ManaPool1 where Magic was read, Coin where Gold was read, and MarkerType.FactionAction where Ai was matched. The flag this view looks for belongs to the faction action, so FactionAction is the marker it should follow. I keep the lookups against RessourceDict keyed directly by the enum. That dictionary is keyed by RessourceType, so I don't need the (int) casts that PlayerInfo now uses. Those casts are only there because player.Ressources has become an int-indexed array. I also want the source I pass to match what PlayerInfo passes for the same preview. That still needs a look, because the two screens should agree on one player's income.

The behaviour around the lookups stays as it is. A resource type missing from the merged income still shows "0" rather than throwing. Round income is still added only for round indexes 0 through 4. The faction-action scan still stops at the first match and stays unblocked when none is found. Both magic slots and both gold slots keep reading a single key each, as before. Only the key changes.

Other users of the old names, such as the worker lookups in this view and other UI scripts, probably need the same treatment. A compile across the client will show them. For tests, the logic side is where coverage is practical. A merged GeneralIncome income for a freshly set up standard player should carry Coin and ManaPool1 entries matching the trade house table, and a player's faction action should be found by its FactionAction marker. On the view side, a manual check that the race screen's coin, mana and faction-action indicators match the player info panel is the useful confirmation.